When the accelerometer range is changed on one connected unit, other accelerometer instances only get their stored value overwritten. Their views do not update and their devices are never switched to the new mode. Instances belonging to labs that have since disconnected also stay in the shared list forever. The chosen range should reach every connected accelerometer, both on screen and on the hardware.

Right now the SelectedRange subscription in AccelerometerSensor walks the static _instances list and writes plot._selectedRange directly on every other instance. That skips the property setter, so no PropertyChanged is raised for SelectedRange, Disabled or Unit. It also skips that instance's own WhenAnyValue subscription, so its sensorDevice never gets SetMode. Only the instance the user touched sends a mode to its device. On top of that, instances are never removed, so sensors from disconnected labs linger.

I'll assign through plot.SelectedRange so each instance raises its notifications and sends SetMode itself. The ConductometerSensor gets the same change. Assigning through the setter re-enters the subscriptions, so I iterate over _instances.ToArray() to avoid modifying the list while enumerating it. The recursion stops because RaiseAndSetIfChanged does nothing when the value is unchanged; I still need to check that this holds in practice.

Before the loop I prune stale instances. I get ConnectedLabs from ILabManager and remove any plot whose SensorDevice is in no lab's AvailableSensors. When the manager is missing, the result is null rather than false, so nothing is removed. A test should connect two units, change the range on one, and assert that the other instance's SelectedRange matches and that it raised PropertyChanged.